The scenario manager picks its spawn sequence and marks the round as started using enums that live in other classes (CSequenceBossTimer, CGameState). These values belong in one shared place, so every mode manager reads the same regen-type and game-state numbers and they cannot drift apart.

Right now CScenarioManager switches on MasterData.RegenType against casts of CSequenceBossTimer.eRegneType.Sequence and .Counting. Those cases attach CSeqScenarioTimer or CSeqScenarioCount, and any other value attaches no sequence component. DoMissionStart sets GamePlay to a cast of CGameState.eGameState.Real. These are plain ints stored in MasterData and GamePlay, so the manager depends on enums owned by unrelated classes just to get numbers. I'm switching to the CDefineManager constants Spawn_Time, Spawn_Count and InGameStart. The sniper and raid managers, and the zombies' InGameEnd check, get the same switch, so all of them read one set of definitions.

I don't keep local enums here because the values are only compared as ints. The main thing to verify is that Spawn_Time and Spawn_Count have the same numbers as the old Sequence and Counting members, and that InGameStart equals the old Real. If they don't, scenario stages would attach the wrong sequence, or none, and the start state would stop matching the rest of the game. A test should load a scenario stage with each regen type and check which component is attached, then check GamePlay right after DoMissionStart.